When a purchase order is submitted for add without a DocumentHeader, the add validator does not report a clean validation failure. Every header rule dereferences the header, so a missing header blows up inside validation instead of producing a proper error. A missing header should instead come back as an ordinary validation error saying the header is required, so clients get a clear response.

Today SupplierPurchaseOrderSimple_Add_Validator assumes the header exists, and its doc comment says so. Every header rule is written against f.DocumentHeader.Something, including the length checks, whose When conditions also read x.DocumentHeader.ShipToFax and similar. When DocumentHeader is null, those property accessors throw. The caller gets an exception rather than a failure tied to a property name.

My plan is to add a NotNull rule on DocumentHeader itself and wrap all the existing header rules in a When(x => x.DocumentHeader != null, …) block. That way a null header yields exactly one clear failure and the nested rules are skipped. I prefer this to adding a null guard to each rule's own When clause: there are many rules, and one guard in one place is harder to get wrong. The detail-line checks sit outside the block and stay as they are, so a header-less order still gets its lines validated. I'll also drop the sentence in the summary comment that assumes the header is present.

Tests should pin three things. A null header gives a single DocumentHeader failure and no exception. A present header with empty required fields still reports the same failures as before. Detail lines are still validated when the header is null.